Passive like income from pink items is tied to the frame rate: a device running at 30 frames per second earns half the likes per second of one running at 60. It should earn the same per second at any frame rate. A corrupt save file that fails to load also leaves the save file open, and it should be closed whatever happens. After loading a save, the blue item level labels show a bare number and should read as a level out of 3.

In the update step, like_Total gains the passive part of the rate, (bonusLikePerSec * pinkRateX) - DecreaseLikePerSec, divided by 60 each frame. That assumes a fixed 60 frames per second, so at 30 frames a second only half the passive rate is earned. I scale the per-frame share by Time.deltaTime instead, so each frame adds its slice of a second whatever the frame rate. I keep the comment's example but say that it holds at 60 frames per second. Taps stay in IncrementLike and are untouched. A test should run the pink-income scenario at both 60 and 30 frames per second and expect the same likes after the same wall time.

On load, the FileStream is opened and Deserialize is called. If Deserialize throws, for example when the binder rejects a type or the file is truncated, file.Close() is never reached and the handle stays open. That can block a later save to the same path. I wrap the Deserialize call in try/finally so the stream is closed either way. The exception still propagates, and whoever calls the load still needs a look to see how it handles that. I declare data before the try so the field copies after it still compile.

When the blue items are restored, lbl_itemLevelBlue shows only the level number. The intended display is probably "level/3", matching how the label reads elsewhere, so I append "/3". Otherwise a reloaded game would show a different format until the next purchase updates the label.